The camera preview view in the Android terminal app has measurement and settings-delay code that is hard to read. In the measure logic the locals carry meaningless names, and the measure logic also contains a redundant cast. The settings-delay method has a misspelled parameter name. Please tidy these up so the intent is clear from the names alone. Measured sizes and the delay must behave exactly as they do today, since this is a readability cleanup only.

The measure routine scales the preview so its longer side matches the view height. That gives `ratio`. It then computes `minDimension`, the short side after scaling. Next it finds how much the width has to grow to fill the view, stored in `width1`, and multiplies the height by that factor, stored in `height1`. Finally it clamps both results against the offered size and sets the result as the measured dimension. The names `width1` and `height1` say nothing about this. The explanatory comment uses the same names, so it reads poorly as well. I'll rename them to `widthScale` and `scaledHeight`, because those are what the values are. I'll update the worked example in the comment so it uses the new names. Its numbers stay the same.

The ratio line casts the Math.Max result to float even though the numerator is already cast to float. The division therefore happens in float either way, and dropping the second cast changes nothing. I'll keep the numerator cast, since that one is what forces float division instead of integer division. In `DelaySettingsSetup`, the parameter `delayMilisseconds` is misspelled. Renaming it to `delayMilliseconds` is local to the method. The async-void try/catch structure stays untouched.

Nothing else in the file should need to change. Callers pass the delay positionally, probably, so I still need a quick look for any named-argument call that uses the old spelling. A useful test pins the measured size for the documented 1080x1800 view with a 1280x720 preview, which should come out at 1080x1920. It should also check a case where the clamps to width and height apply, to confirm the output is identical.